The adventure chapter tests leave several player-facing messages unchecked. Pressing a locked chapter button should show the toast "请先通关上一章". In the out-of-stamina dialog, using the item with none held should toast "没有该道具". Buying should toast "购买成功" the first time and "今日购买次数已用完" after that, since the purchase is limited to once a day. Today only the first successful purchase is covered, so changes to these messages or rules can slip through unnoticed. Extend the tests to cover all of these cases.

The chapter test currently asserts that ChapterButton81000002 shows its Locked child and not Open, and that chapter 1001 shows "0/6" stars. It never presses the locked button, so the refusal path goes untested. I want to press it and run until the ToastUI(Clone)/Camera/Message label reads "请先通关上一章". I then wait one frame before the existing Locked(1002) and Locked(1001) assertions, so the toast settles and chapter state is unchanged by the press.

In the stamina test, the dialog's labels "购买" and "使用道具" are checked, Feature1 is pressed once, and the test waits for "购买成功". I want a sequence instead. First, Feature2 with no item held should give "没有该道具". Then Feature1 should give "购买成功", and Feature1 again should give "今日购买次数已用完". Each press probably closes the dialog. So after every step I reopen level 1001, press Difficult0/FightButton0 and wait for CommonDialogUI/Message before the next press. After the purchase the player still has too little stamina to enter, so the dialog probably reappears; I need to confirm that in the game code. A small table of button and expected text, run in a loop, keeps the sequence readable and avoids copying the reopen steps three times.

The order matters. Using the item must come before any purchase, because a purchase might put the item in the bag. The second purchase must follow the first to hit the daily limit. The toast wait matches on exact text, so a stale toast from an earlier step cannot satisfy the next wait unless the texts match, and they don't. I'll also update the comment to describe the new behaviour being pinned: with none held the item is not used, and a purchase is allowed once a day.